The generated Jint marshalling code for the scripted generator sub-dependency types is full of casts the compiler does not need. When an optional `order` is written to a JS object, the `JsNumber` is upcast to `JsValue` in the conditional. When it is read back, `AsNumber()`'s result is cast to `double`. The same noise appears in the property-info wrappers, where string names are cast to `JsValue`. It clutters the output, triggers redundant-cast analyzer warnings, and makes the generated files harder to review. I want the generated output free of those casts, with no change in runtime behaviour.

The converters for `ScriptedGeneratorScalarSubDependency`, `ScriptedGeneratorStringSubDependency` and `ScriptedGeneratorLinkSubDependency` share one pattern for `order`. On the way out, a nullable `order` becomes a conditional. One branch is `new JsNumber(v.order.Value)` explicitly cast to `JsValue`, the other is `JsValue.Undefined`. The result is set on the object only when it is not undefined. On the way in, the code checks `HasOwnProperty("order")`, throws a `FormatException` if the value is not a number, and then assigns `(double)obj.Get("order").AsNumber()`. Both casts are redundant. `AsNumber()` already yields a double. In the conditional, `JsNumber` derives from `JsValue`, so C# can find the common type without help. Since C# 9, target typing against the declared `JsValue jsVal` also makes it resolve. These casts are what the generator emits by default, so they repeat for every optional numeric property.

Editing the generated files by hand would be lost on the next run, so the fix belongs in the generator templates. I then regenerate everything. That is why the property-info classes change too. For example, `BooleanPropertyInfoJs` constructs its `PropertyDescriptor` fields with `(JsValue)"generation"` and similar names. Those become plain string literals, relying on the implicit string-to-`JsValue` conversion to pick the same constructor overload. I need to confirm that conversion exists in the Jint version we reference. I also need to check that dropping the cast does not make overload resolution ambiguous, for instance if a `PropertyDescriptor` constructor takes a different first parameter type. Any such ambiguity would show up as a compile error, so a clean build is the first check.

For the conditional, the thing to confirm is the project's language version. Without C# 9 target typing, the `JsNumber`/`JsValue` pair still resolves, because one converts implicitly to the other. So removal is fine either way, but it is worth knowing. The semantics around null `order` stay as they are. A null still maps to `Undefined` and the property is not set. A non-number still throws with the same message. Integer-valued numbers still come back as doubles.

Tests should pin down round-tripping for each of the three sub-dependency types. That means a present `order`, including a fractional value, survives the trip unchanged. An absent `order` leaves the property off the JS object and null on the way back. A non-numeric `order` raises the existing `FormatException`. For the property-info wrappers, a test should check that the descriptors still expose the expected names with the same flags. Diffing the regenerated output against the previous output, ignoring cast tokens, is a cheap way to make sure nothing else moved.